When a "changement de modèle" import moves a barcode to another model, the code and its articles are re-pointed to the target model's criterion with the same label. The size availability row (dispotaille) that the code refers to stays on the old criterion. After the move, that size's availability belongs to the wrong model. It should follow the code and its articles.

Today the import step takes the code row, with its current criterion and size. It updates critcode.no_critmod for that code. Then it updates article rows matching the old no_critmod and no_libtaille. The dispotaille row for the same criterion and size is not touched. A critcode whose no_dispotaille points to it therefore ends up joined to an availability on the old critmod. I could re-point critcode to a new dispotaille instead. But the target criterion may have no such row, and creating one is more invasive. The simplest consistent fix is to apply the same "no_critmod = old AND no_libtaille = size" filter to dispotaille and set its no_critmod to the target. I'll factor that condition into a shared string. The early return for an empty no_critmod still covers it.

Whether a dispotaille row for that size could already exist on the target criterion, and collide, still needs a look. The test should extend the existing model-change case. It inserts a dispotaille (1, critmod 1, libtaille 1) and links code 1 to it. After the import it asserts that joining critcode to dispotaille yields "1|2", alongside the existing code and article assertions. I'll rename the test to mention availability.